When a job step starts late in its claimed lease, every heartbeat for that step only extends the lease by the small leftover time, or even by a negative amount. Long steps then lose their lease even though they keep heartbeating. Each heartbeat should renew the full lease a claim grants, however late the step started.

Today JobStepExecutor takes the lease TTL as whatever is left of the claim when the step begins, meaning leaseExpiresAt minus UtcNow. A step that starts near the end of the claim gets a tiny TTL, and one that starts after expiry gets a negative TTL. Each heartbeat then pushes expiry only a little past "now", so a step that runs longer than one heartbeat interval can lose its lease while it is still alive. The remaining time is the wrong quantity. The claim's full duration is the right one, and JobScheduler.LeaseDuration already holds it, so I use that instead of deriving the TTL from a leftover value. leaseExpiresAt is still read from the claim, and the way it is used afterwards is probably unchanged.

The lifecycle test should cover this case. It makes the first step long, at 9 seconds, so the second step starts late in the lease. The test observes every distinct LeaseUntil value while the job runs and asserts that each one, the claim plus one per step's heartbeat, had about the full 119 to 120 seconds left when first seen. It also asserts that there are exactly three such leases.